When saving a new record, a failure partway through (for example while writing the detail rows from the grid) leaves the already-inserted header behind. The result is a half-saved record. A failed save should leave nothing stored, so the user can correct the input and retry cleanly.

Right now the save routine generates a new `hid` through `iAutoID`, inserts the header with `incdb.Insertincorech(Panel1, "inc010201f")`, and then loops over `Grid1.Items` to write the details. If anything in that loop or after it throws, the catch only shows the "資料輸入有誤" message and the exception text. The header row stays in the database, orphaned or only partly populated. A real transaction would be cleaner, but the data-access calls probably each manage their own connection, and threading one through is a larger change. A compensating delete is simpler.

I track with a local `stored` flag whether the header insert has succeeded. In the catch, I call `incdb.Delincorech(hid.iValue, compid.iValue)` only when that flag is set. That way a failure before the insert, such as in ID generation, does not delete anything that happens to share the key.

I still need to check whether `Delincorech` also removes detail rows that are already written, or whether those need their own cleanup. I should also check how it behaves if the delete itself throws. The consumed auto-ID is not rolled back.

A test should force a detail-row failure and then assert that no header row remains for that `hid`.